The player sound script is hard to read because its audio sources are called `asrc` and `asrc2`. A local variable named `magnitude` actually holds how much the speed dropped since the last frame, which is not a magnitude at all. Anyone tuning the rolling or impact sounds has to check the setup order and the math just to work out what each name means. The names should say what each field and value is. The sound behaviour must not change.

In `Start`, the script takes the `AudioSource` components in a fixed order: rolling, impact, then music. It keeps the first two in `asrc` and `asrc2`. Each frame `Update` subtracts the current speed from `prevMagnitude` and stores the result in a local called `magnitude`. When that value is greater than 1, `canPlay` is true and the second source is not already playing, the value times 0.1 becomes that source's volume and the source plays. The first source gets volume 1 while speed is above 0.1 and `canPlay` holds, and its pitch is speed times `coef`, capped at 1. Otherwise its volume is 0. The comments explain all this, but the names do not.

I am renaming the fields to `rollingSound` and `impactSound`, matching the order the `Start` comment already gives. I am renaming the local to `speedDrop`, because it is positive when the ball slows down, as the comment's 8-to-5 example says. I am leaving `prevMagnitude` alone: it really does hold the previous speed magnitude. Keeping this change small means the rename cannot hide a change in behaviour. I am also not replacing the index-based lookup with serialized fields. That would change how the component is wired in the scene, and it is a separate task.

Both fields are private, so nothing outside this class can refer to them. Every comparison, threshold and multiplier stays exactly as it is. A test, or a manual play check, should confirm three things. Impacts still fire only when the speed drop exceeds 1, and at a tenth of the drop as volume. Rolling pitch still tracks speed times `coef` up to 1. The rolling sound goes silent at or below 0.1 speed.